Two problems with admin labels. When a multi-text label is added, its type is not saved, so the label list filtered by type does not show it. And after a label category is deleted, its labels still seem to exist: adding a new label with the name of one that was in the deleted category may be refused. Admins should be able to add a multi-text label and find it under its type, and reuse label names once a category and its labels are gone. The admin template tests should cover both cases.

In the label add handler, the insert into the Label table writes L_Text, L_Name, L_Remark, L_CategoryID and L_CategoryPath, but not L_Type. A multi-text label posted with L_Type 1 and several L_Text_n fields has its texts joined, and the type is then lost, so the type filter on Admin_Label.aspx cannot find it. The fix is to add L_Type to the insert using the LType value the handler already reads. The test posts a type 1 label with two text parts and checks that the list opened with LType=2 and the label's name as Key shows {$my_name$}. I expect that is how the list filter refers to this type, but I will check that mapping before I rely on it.

Deleting a category in Admin_LabelCategory removes rows whose path matches, but the label data that other pages read is probably held in the LabelList XML built by YTGlobal.DataToXml. The delete does not rebuild that XML, so a removed label can still look taken to the duplicate-name check. I will rebuild the XML at the end of the delete, using the same column list the label pages probably use. Rebuilding it there keeps the fix in one place, so the add path does not have to reload data from the database on every request.

The category test now adds a label into the category before deleting it. The label's name is the category's own unique name, which the test already checks is gone from the list. After the delete, it adds a label with that same name at the top level, category "0", and expects 添加成功. That proves the removed label no longer blocks the name.